When editing a cell in the secondary notification-circuit events grid or the secondary upload/download grid fails, the error is silently ignored. The user sees nothing, yet the configuration keeps its old code while the data is already marked as changed. The user should be told when such an edit fails, so they know the value did not take effect.

Both gridNacEventsSecondary_CellValueChanged and gridUploadDownLoadSecondary_CellValueChanged wrap their work in a try block whose catch is empty ("do nothing") and never uses ex. The header comments say why this matters. A cell whose Value is null throws on ToString, so the old code stays in the configuration after boolValueUpdated, the change flag, has already been set. Because nothing is reported, the user believes the edit was applied. I considered rethrowing, but an unhandled exception escaping a grid event handler is too harsh for a bad cell value. Logging alone would still hide the failure from the person editing. Showing ex.Message in a MessageBox makes the failure visible and keeps the handler alive. Both catch blocks get the same treatment, and I update the two comments so they no longer say failures are swallowed.

This only surfaces the error. The flag being set before the failing conversion still needs a look. Since CellValueChanged can fire repeatedly, a persistent fault may produce several boxes. A test should set a null value in each grid and check that a message appears with the exception text, and that a valid edit shows no message.